The helper routines that Module1 calls from its dialog, string, tree, list, menu and combo-box wrappers have three-letter names such as bxw, bwx, bws, bxe and chu. None of these names says what the routine does, so every reader has to look each one up to learn whether a call compares strings, assigns them or fetches a dialog control. That slows review and invites mistakes. Each of these helpers should carry a descriptive name that matches its role, with every call site across the project updated to match. Behaviour must stay exactly as it is.

Most wrappers in Module1 are thin shims that cast a pointer and forward to an unnamed helper. ExchangeAboutData, DoDefineDataExchange, DoImportExchange and DoTransferExchange all forward to bxw with the dialog cast to CDialogEx*. The string predicates StringEqualsText, StringsDiffer, StringDiffersText and TextEqualsString test the result of bwx against zero. The setters SetEventId, SetStaffId, SetStaffName and the three CExpNodeSurvey setters write through bws at fixed offsets. The ShowImportState and ShowTransferState groups each call bxe many times with a control ID. The wrappers are readable, but the helpers they forward to are not.

The cause is the naming alone. How they are used makes each helper's job clear. bwx returns zero on equality, so it is a compare. bws stores an sbyte* into a StringValue, so it sets the string. bwp turns a StringView into the text bwx expects. bxe takes a CWnd and an ID and returns a control, so it fetches a dialog item. chu takes the TVIF mask that the comments in SetTreeItemText and SetTreeItemImage already explain. I plan to name each helper after that role: CompareString, SetString, GetString, GetDlgItem, DoDataExchange, SetTreeItem, InsertListItem, SetAtGrow, MenuFromHandle, AttachMenu, WindowFromHandle, ImageListFromHandle, CreateWindow, CreateComboBox, and the Construct* names for the placement constructors such as bhh, bkz and bmm. I rename rather than wrap. Adding named wrappers around the short names would keep both in use and double the surface.

The helpers are shared, so the rename has to reach every file that calls them. The deficiency dialog code uses cnn, cht, byw, brg, brf, ceq and cbi as well as bxw, bxe and bws. The copy and destroy helpers on StringValue, CStringEx, CZallenixStringArray and CZallenixDatabaseVersionInfo call bwq/bwr, bxk/bxl, chb/chc and bzm/bzn. All of them need the same treatment, and a project-wide search for each old name should leave no caller behind. I am leaving cdq, bjk and bkr alone for now. Their purpose is less certain, and a wrong name would do more harm than a short one.

The edge case I need to watch is collisions. Module1 already defines MessageBox taking an HWND__*. Giving cdt the name MessageBox with a CWnd* first parameter relies on overload resolution. ShowWindowMessage passes a CWnd*, so it should bind correctly, but any other call site needs a check. Names like CompareString, CreateWindow and GetString probably sit close to Win32 or MFC imports elsewhere in the partial class. Each one needs a look for an existing member with a matching signature, because a silent rebind would change behaviour.

The rename must not touch arguments or arithmetic. The field offsets 1012, 976, 980, 96, 100 and 104 stay as they are. So do the masks 1u and 34u, the style 1344275235u with ID 33118u, and the control IDs in the Show*State groups. The zero comparisons in the string predicates also stay the same. SetStaffId and SetStaffName still update the native string and the managed AppData copy together, and the null ID still goes unchecked, as before.

There is nothing new in behaviour to assert, so the test is mainly that the project builds and that no old short name still resolves anywhere. A small check should confirm that StringEqualsText and StringDiffersText still disagree on the same pair of inputs. Another should confirm that SetStaffId leaves AppData.Instance.StaffID matching the value written natively. Those two would catch a rename that landed on the wrong overload.